During a route ride, two things go wrong. A set-view message asking for any mode other than the map can switch the screen to a mode the view offers no control for, as long as video is available and shown. Separately, the paused state does not refresh when training finishes. The message should only ever switch to the map, or to the video when video would really be shown. The paused indicator should update as soon as training finishes.

In Handle(SetViewMessage) the condition is `message.Mode == Map || HasVideo && ShowVideo`. Because of precedence, the second half ignores which mode was asked for. Whenever video is available and shown, any requested mode passes, so SetViewMode can land on modes a route ride has no control for. The comment says "video only", but the code never checks that the mode is Video. I am adding `message.Mode == TrainingViewMode.Video` to that branch. I am not rewriting the check around ChangeViewMode, because this is the smallest change that matches the stated intent. Detail and the mini-graph visibility should still be applied whatever the mode is.

The TrainingFinished setter raises a property change only for itself and then calls NotifyOfViewChange, yet TrainingPaused reads that flag. So I also raise NotifyOfPropertyChange for TrainingPaused there, so bound views refresh. Tests should cover three cases: a non-map, non-video mode with video on leaves the mode unchanged; a Video request without video is ignored; and setting TrainingFinished raises a TrainingPaused change.